Several permission records in the plugin's permission provider share a SystemName with an unrelated permission. The contract extension create, edit, delete and print permissions all carry the same system name as the extension list permission. The four maintenance status report permissions all reuse the system name of a material-request product-deletion permission. Because permissions are identified by system name, these actions cannot be granted or checked separately, and granting one can grant others by accident. Each of these permissions needs its own distinct system name so that access control behaves as the admin UI suggests.

The provider declares each permission as a static readonly PermissionRecord with three values: a display Name in Arabic, a SystemName, and a Category. Two groups have wrong system names. ManageContractExtensionCreate, Edit, Delete and Print all use "TalnotraQuote", the same value as ManageContractExtensionList. The four ManageMaintenanceStatusReport entries (List, Create, Edit, Delete) all use "ManageMaintenanceMaterialRequestDeleteProduct". That value is named for a material-request action and has nothing to do with status reports.

The SystemName is almost certainly what authorization checks and role-permission mappings key on. So records that share it behave as one permission. An admin who grants "create extension" also grants list, edit, delete and print. A user allowed to delete products from a maintenance material request can probably also list, create, edit and delete status reports. Install logic that inserts permissions by system name may also skip the duplicates or trip over them. That part still needs a look. The display names already differ, which hides the problem in the UI.

The fix follows the convention the rest of the file uses: the SystemName matches the field name. I will give each of the eight records a system name equal to its identifier, for example "ManageContractExtensionCreate" and "ManageMaintenanceStatusReportDelete". I considered inventing fresh descriptive names, but matching the field keeps things consistent and easy to grep. ManageContractExtensionList keeps "TalnotraQuote". The meaning of that name is unclear, but renaming it would change an existing identity that current role mappings and checks may depend on. I leave it alone for now.

Existing databases are the main edge case. Installations may already hold permission rows and role mappings under the old shared names. After the rename, the new names need to be installed or migrated, and roles that should keep these rights need mappings to them. Any row still stored under "ManageMaintenanceMaterialRequestDeleteProduct" is probably the real material-request permission, so it must not be deleted. I should check whether the plugin has an upgrade or migration path for permissions. I also need to confirm that the material-request permission itself is declared elsewhere in the file with that name.

I should also search for code that checks these permissions through string literals rather than the static fields. A controller that checks a status report action against the literal "ManageMaintenanceMaterialRequestDeleteProduct" would now authorize against the wrong record. Views or menu builders that reference the old names need the same review. Default permission-to-role mappings, if the provider defines any, should include the new records so admins keep their access after upgrading.

A test should collect every PermissionRecord the provider exposes, probably through reflection over its static fields or its GetPermissions method. It should then assert that all SystemName values are unique. That guards against this copy-paste mistake happening again anywhere in the file. A narrower check could assert that granting ManageContractExtensionList to a role does not authorize ManageContractExtensionDelete.